Two gameplay bugs need fixing. Pausing the game stops the background music, but the player's vehicle audio keeps playing and resumes unchanged. And leaving a level through restart or Home leaves the minimap panel clone behind, so copies pile up under the UI camera. Both should be cleaned up properly.

In SoundManager, the pause path calls StopBackgroundSound and then checks GameStartManager.Player for null, but the body of that check is empty. The resume path is the same: background sound restarts, and the player branch does nothing. So the vehicle sound on "Player/Audio" is never touched. I'll fill both branches by getting GameplayPlayer from the player and calling PauseVehicleSound and ResumeVehicleSound. I need to check that GameplayPlayer has those methods and that they act on the Audio child.

The minimap bug is a name mismatch. GameStartManager looks up "MapUIPanel" with GameObject.Find, but the panel is instantiated and gets the name "MapUIPanel(Clone)". The lookup returns null every time, so the old panel is never destroyed. I'll change the lookup to search for the clone name. I'm not renaming the instance after it is created, because that would mean touching every spawn site.

The tests should check that "Player/Audio" is hidden after tapping pause and shown again after Resume. They should also check that exactly one "MapUIPanel(Clone)" exists after a restart, and none after going Home.